The 3D body menu tree search has several problems. Clicking a group result such as "组骨骼>" does not show that group. Searching "层" does not list nested groups like "浅层" and "深层" when their parent group doesn't match. After the menu is closed and reopened, the tree labels and opening animation are not reliable. Search results should work at every depth, and the menu should reopen cleanly.

In `CheckChildren`, the click handler for a search result does `child.Find("ToggleContent/Obj").GetComponent<Toggle>().isOn = true`. But Obj is a `Button`, and elsewhere it is looked up as one, so that call probably finds no Toggle and does nothing useful. The correct route is the status object kept in `objBtnDataMap`: find the entry whose `btn` is this Obj button and call `SetStatus(ObjToggleStatus.Full)`, the same path the tree uses. The recursive `CheckChildren(sub, str)` call sits only inside the matching branch, so a group that doesn't match never has its SubContent searched. I'll move the recursion to run for every child via `child.Find("SubContent")`.

On reopen, `OnOpen` sets label text with `GetComponentInChildren<TextMeshProUGUI>()`, which skips inactive objects, so I'll pass `true`. `contentAnim.onComplete` listeners probably build up across opens, so I'll clear them before `DORestart`. The test should cover all of this: clicking the first "骨" result makes Bone, Rib and the Full icon active, "层" lists both nested groups, and after reopening the label reads "骨骼".